The server runner always listens on every local interface. A host that should only be reachable on one address, such as loopback for tests or the address from a server's configuration, cannot be limited to it. Please let callers choose the listening address and keep all interfaces as the default when none is given.

Stopping and re-initializing the runner should work cleanly more than once. Setting the log to null should not break it. Missing copyright text in the HTML configuration should not stop the HTTP pages from being set up.

CreateServer builds the ServerSocket with IPAddress.Any and the configured Port, so there is no way to bind to a single address. I want to add a nullable IPAddress property and pass `Address ?? IPAddress.Any`. Unset callers keep today's behaviour. The example server can then bind to the IP parsed from its repository object, and the test server can bind to IPAddress.Loopback on a free port. I prefer a plain IPAddress to a string, because parsing and validation stay with the caller. Like the HTTP flags and SessionTimeout, the address is read only when the server is created, so a change takes effect at the next Initialize. I'll say so in the comment.

Log is an auto-property today. If nobody sets it, or someone sets it to null, `Log.Info` in CreateServer throws. I'll back it with a field that starts at NullLog.Instance, and the setter will turn null into NullLog.Instance, the same pattern the SRS UpdateManager uses. In ConfigureHttp, `CopyrightText.Replace("2007", "2009")` throws if the HTML configuration has no copyright text. A null check leaves the text alone in that case and keeps the rule that only "2007" is replaced.

The teardown unregisters every show-command extension from ConsoleCommandExecutor.ShowCommand but never empties showCommandExtensions. On a stop and re-initialize cycle, which the test server's StartRunner does on purpose, the list probably keeps stale entries. Those get unregistered again, and the list grows with each cycle. Clearing the list right after unregistering fixes that.

Tests should cover three things. First, a runner with Address set to loopback accepts connections there. Second, a runner without Address still binds on all interfaces. Third, Initialize, Stop and Initialize again works without errors or duplicated show-command output. It is also worth covering a null Log assignment and a null CopyrightText with HTTP enabled.